The CSA connection builders still match wide-flange brace sections against the old W entry of the section-shape list. Across the design codes (AISC, AS, NZS and CSA), section shapes are being moved to one shared set of names, where the wide-flange or I-shaped member now has a single common name. Until the CSA code follows, wide-flange branches may not build, or may stop reaching their intended paths. Those paths cover in-plane depth, transverse bolting length, connected thickness, and bottom flange thickness and k. CSA results for I-shaped braces must stay exactly as they are today.

Today the CSA builder checks `SectionShapes.W` in five places for the lower-left branch. Three are switches, covering the lower-left branch's in-plane depth, its transverse bolting length (with the 1.5 outstanding-leg-thickness deduction shared with back-to-back angles) and its connected thickness. The other two are the `GetLowerLeftBranchBottomFlangeThickness` and `GetLowerLeftBranchBottomK` checks, which return `tfBot` and `kBot` for W and null for everything else. The `LowerBranchSection` switches that follow use the same W case. The shared enum is being unified so that every code uses one name for I-shaped members, `SectionShapes.I`, as the AISC builder is doing. The CSA references have to follow that rename.

I am only swapping the name in each case label and equality test. Every other shape in those groupings (TwoC_i, TwoC_o, L, HSS_Round, HSS_Rect, TwoL_LLBB, TwoL_SLBB) stays grouped as it is. A local alias or mapping would keep a second vocabulary alive, which is exactly what this unification is meant to remove. I leave the comments that say "W", since W is still the CSA designation for these sections.

The main risk is missing a spot. If W stays in the enum for a while, a missed case would not fail to compile. It would quietly fall through to another branch or return null, and a wide-flange brace would lose its bottom flange data. So I need to search the whole CSA project for any remaining `SectionShapes.W`, and also check other builders not yet converted. A test should build a CSA joint with an I-shaped lower-left branch and lower branch. It should check that in-plane depth, transverse length and connected thickness match the previous values, that `tfBot` and `kBot` come through, and that non-I shapes still get null for both.